Property-change notifications for PluginGroupID, ChannelID, TimeRangeIndex and IsAutoAuction are raised using names kept in a separate PropertyNames list. That list can drift from the real properties when one is renamed, which silently breaks bindings. Notifications should always carry each property's actual name.

Each setter in this class skips the work when the incoming value equals the backing field. Otherwise it stores the value and calls NotifyPropertyChanged with a constant such as PropertyNames.PluginGroupID. Those constants are only strings kept by hand. If someone renames the property and not the constant, or the reverse, the compiler raises no error, and subscribers keyed on the new name stop seeing updates. Using nameof on the property itself ties the string to the identifier, so a rename either carries it along or breaks the build. I considered CallerMemberName on NotifyPropertyChanged instead. That would mean changing the helper's signature, which probably has other callers, so nameof is the smaller step.

The setter logic and the equality short-circuit stay exactly the same. Only the string source changes. Since only this file changes, I still need to check whether PropertyNames has any remaining users before I drop it. I also need to confirm that each nameof value matches the string the old constant held, so existing listeners keep working. A test should set each property to a new value and assert that PropertyChanged fires once with that property's name. It should also set the same value again and assert that no event fires.